Registration misbehaves in a few ways. When the network is unreachable, a failed registration request should show the usual "cannot connect" message and leave the user not registered. Today the message can be lost or wrong. Registration and activation requests also break when the login or password contains characters such as & or <, because the request XML comes out malformed. Finally, repeated registration attempts keep creating SMS message interceptors without releasing the old ones. I want correct error reporting, well-formed requests for any password, and no leftover interceptors.

The registration code builds its request XML by plain string concatenation. In both the type-20 accept request and the initial registration request, Password and Login are appended directly between extra tags. Any password containing & or < produces a document the server cannot parse. The fix is to escape those values, and System.Security.SecurityElement.Escape is already available on this platform, so I need no helper of my own. The password-md5 branch holds a hash, and the medved, acceptCode and forAccept values come from our own data. I leave those as they are and escape only the user-typed fields.

The error path in the registration finish handler is an ordering problem. When Network.ResultCode is negative, the handler first replaces net with a fresh Network and only then calls Global.HandleError(Network.ResultCode). ResultCode is read through the type. If constructing a Network probably resets that shared state or otherwise disturbs what HandleError relies on, the user sees the wrong message or none. Calling HandleError first and recreating the Network afterwards is a simple reordering. The rest of the branch stays the same: clearing registrationWorking, setting UserState to NotRegistered, and Save.

The MessageInterceptor handling leaks. In two places, a new interceptor is assigned to msgInterceptor and subscribed to OnMessageReceived, and whatever was there before is simply overwritten. The old one stays alive and can keep intercepting SMS. I dispose the previous instance before creating a new one. In the finally block that unsubscribes the handler, I also dispose the interceptor, because unsubscribing alone leaves the native interception registered. I should check whether msgInterceptor is read again after that finally. If it is, it might need to be cleared as well. The field is typed loosely and cast everywhere, so the Dispose call uses the same cast.

Nearby pieces need work too. The network layer destroys the waiter in its completion path even after a cancel has already done so, and it counts received bytes by string length rather than encoded bytes. The payments screen removes its Finish handler but not its Cancel handler. These belong with the same effort, so that a cancelled or failed exchange leaves things clean.

The tests should pin down three things. First, with the network unreachable, a balance request followed by a registration attempt shows the connection error box twice, and the user ends up NotRegistered. Second, cancelling the wait box during a slow answer returns to the screen the user came from, with no boxes shown. Third, a refresh in the sent-payments list that is cancelled leaves the list screen on top. A registration with a password containing & or < should also produce parseable request XML. The canned server needs a delay to make cancelling possible, and it should tolerate the client closing early.